On a new user's first start there is no database file, and nothing in the app creates the SQLite schema. Only the desktop test harness creates it, before seeding. The real app should create the schema itself, so that anything that reads the store works from the first run.

Today the ApplicationContext constructor only resolves the connection string. It expands %appdata% and normalises the slashes, then stores the path. Creating the schema is left to callers. The DesktopApp test harness does it by hand: it asks for an IDbContextFactory<ApplicationContext>, creates a context and calls EnsureCreated before seeding the listener port. The real app probably has no such step, so a fresh install hits missing tables on its first query. The harness hides this. I move the call into the constructor, so whichever context is built first creates the schema, whether it is resolved directly or through the factory. Another option is a startup hook in the host. That depends on ordering, though, and anything that reads earlier would still fail.

Calling EnsureCreated on every construction costs a little. It returns early once the database exists. It does not migrate an existing file, so changes to an older schema remain a separate concern. With this in place, the harness drops its manual step and its EF and Sqlite usings, and it now models a new user's start with no database file. The test should pin down a cold start with no file. Employees and roles arrive only through download, login succeeds, and a terminal id gets assigned. Mobile events then open and close an attendance. That path also depends on the mapper carrying Uuid through, which changes alongside this.